When a tax sync hits a QuickBooks error, the UI restores the Set Last Sync button and hides the progress indicator on the wrong panel. Tax's own panel is left stuck, showing progress with no button. The error path should reset the tax panel's own controls so the user can retry or adjust the last sync time.

In the tax sync error branch, the code checks for a non-zero status with Error severity, or status 500. It logs the message and then calls mainWin.setVisBtn on btnActSetLastSync and mainWin.setVisPrg on actPrg. Those names look like the controls for another sync type, probably accounts, likely carried over when the module was copied. The tax row's button therefore never reappears, its progress bar stays visible, and some other row's controls flicker instead. The fix is to point those two calls at btnTaxSetLastSync and taxPrg, which I expect exist on mainWin, though I should confirm the names.

The same copy-paste shows up in the customer type, employee, order, sales receipt and term modules, and in trans_check_sync's feedback handling, which uses the inv* icon and status text instead of the chk* ones. I'm fixing them all together. The singleSync re-enable and the resetAutoSync logic stay as they are. A test should force a QB error response during a single tax sync. It should then check that the tax button is visible, the tax progress is hidden, and the other panels are untouched.